The DiBus message headers in ZyablikLib are filled with bare numbers such as 25, 11 and 1 for the variable type codes. Nobody can read what they mean, and they are easy to mistype. The type codes should come from named values in the DiBus library, and the bytes sent must stay the same.

This method builds a header. It writes 34 and 10 into the first two bytes, then writes the literal 25 into positions 2 through 11. Those ten bytes describe the types of the ten variables that follow, and the code then appends the four-byte BitConverter output for Alarm1Alpha, Alarm2Alpha and the other alpha values. The 25 appears to be DiBus's float type code, but nothing in the code says so. The other ZyablikLib builders repeat the same pattern with 25, 11 and 1. I want each type code to come from a named value in DiBusLib, such as DiBusProvider.TypeFloat, instead of the magic number.

DiBusProvider.TypeFloat has to equal 25 exactly. If it doesn't, the device gets a different header and misparses the payload. I need to add a using DiBusLib and confirm the project references that library. The same swap has to happen in the other message builders, which use TypeUInt and TypeByte. A test should check byte for byte that the array this method produces is identical to the one it produced before.